The paper-brokerage tests no longer build now that a trade order's `IsEntryOrder` can be unset rather than strictly true or false. The assertions that check entry and exit orders need to compile again and keep checking the same behaviour.

The tests treat `IsEntryOrder` as a plain bool. One checks that every order is a buy entry with `o.Buy && o.IsEntryOrder`. Another finds the profit-target order with `!o.IsEntryOrder` alongside the Limit trade type. If the property is now a nullable bool, as the build errors probably indicate, neither expression compiles: `&&` will not take a bool? operand, and negating a bool? yields bool?, which also cannot feed `&&`. I should still check the property's declaration to confirm this.

I will compare against true explicitly rather than reach for `.Value` or `?? false` everywhere. For the entry assertion, `== true` means an unset value fails, which is the strict check wanted for entry orders. For the target lookup, `!= true` counts both false and null as "not an entry", so a bracket order that leaves the flag unset still matches. `Single` still throws if more than one non-entry Limit order exists, so the assertion keeps its strength. The stop and limit price checks do not change.